The WPF models in the SailPlay plugin no longer build against the current SailPlay client library. In the guest-search model, the phone and card lookups still compare the user-info status to `SailPlayResponceStatus.OK`, which the client no longer provides. The short `Extensions`/`Helpers` usings and the unqualified `PluginContext` also no longer resolve cleanly. The view model should compile again and keep the same behaviour: it shows an error when a lookup fails or returns a non-OK status, and otherwise continues.

Right now the model builds its phone and card lookups through `PluginContext.UserClient?.GetUserInfo(...)?.Data`. In each case, if the result is null or its `Status` is not `SailPlayResponceStatus.OK`, it posts a localized error through `PluginContext.Operations.AddErrorMessage`. The client library now exposes a single `ResponceStatus` enum from `Clients.SailPlay.Enums`, and its success member is `Ok`. The other models being brought into line use that same member. So both checks need to compare against `ResponceStatus.Ok`. The `Clients.SailPlay.Enums` using is already there, so the short name works without further qualification. The meaning stays exactly the same: null data or any status other than success is an error.

The bare `using Extensions;`, `using Extensions.Order.SailPlay;` and `using Helpers;` depend on relative namespace resolution, and that probably becomes ambiguous now that other namespaces with those names exist. I am switching them to fully qualified `Plugin.SailPlay.App...` forms. The same goes for `PluginContext`, which may now collide with another type of that name. I could rename call sites, but an alias, `using PluginContext = Plugin.SailPlay.PluginContext;`, leaves every existing reference untouched. I am applying this alias the same way across the other WPF models and extension classes.

The sibling models need the matching status rename too. One of them also has `Gender.Undef` replaced by `Gender.None`. It is still worth checking whether other files use the old enum names.

A test should confirm three things for both the phone and card paths. A null response produces the error message. A response whose status is not `Ok` also produces it. An `Ok` response lets the flow continue without an error.